The level timer keeps running after the level ends. Once the level-complete popup is up, or after the player closes the watch-video offer and the fail popup appears, the clock can still hit zero and bring up the video offer again over the result screen. The timer should stop once a level is over.

In the fail path, after clearing fromCheckPoint and checkPointCount, the code calls StartTime(). The comment there says time has to resume behind the fail popup so the delayed ad call can still run. StartTime() probably does two things: it restores Time.timeScale and it also sets StartTimer, which restarts the level countdown. When LevelTime then reaches zero again, the WatchVideoPopup reopens on top of the fail screen. LoadLevelComplete has the same problem: it never clears StartTimer, so the clock keeps counting behind the complete popup.

I don't want to change StartTime() itself, because the continue flow that gives thirty seconds probably depends on it restarting the timer. So in the fail path I set Time.timeScale = 1 directly and set StartTimer = false, which keeps the delayed ad working. In LoadLevelComplete I also set StartTimer = false. Tests should cover three things. After CloseBtn, the fail popup shows, the video popup stays hidden, and timeScale is 1. The "LEVELFAIL" ad log still appears. Pushing LevelTime to zero after level complete does not show the video popup.